The VA member filters across the client compare role permissions against several differently named enums (VARolePermission, VAPermission, VaRolePermission, VAMemberPermissions, VAMemberRolePermission). The names and level labels do not line up. The checks should all use one consistent permission type with clear level names, so they read the same everywhere and stay in sync.

In this view, the member list loads from VAGetMembers for the current VA. It keeps members whose VARole.Permission is at or below Api.VARolePermission.RegularCommander, then sorts by Company.AirlineCode. Other call sites do the same kind of "at or below" test, but each uses its own enum name and label: Manage, Dispatcher, Owner, IsPilot. The underlying type is being unified as VAMemberPermission with levels such as Founder, Manager, Dispatcher and Pilot. This filter should therefore become VAMemberPermission.Pilot. That assumes Pilot sits at the same rank RegularCommander did. I need to confirm the ordinal against the server enum, because the <= comparison depends on that ordering. Keeping the comparison unchanged and only swapping the type avoids any change in behaviour, and I update the comment to name Pilot.

The other references need the same rename so the project compiles: the aircraft permission and people permission dialogs, the assign-to-member helpers, the swap check, and the aircraft VM. This one keeps the Api. prefix, so I should check that the namespace resolves. A test should check that a member exactly at Pilot is included, a member one level above is excluded, and the list is still ordered by airline code.